The three data-access methods, GetData, ExNonQuery and Getvaluefromtable, each repeat the same steps: create the database object from the connection string, build a command from the SQL text, turn off the command timeout and dispose of the command. Any change to that setup has to be made three times and can easily drift. The setup should live in one place, with each method's results unchanged.

Right now every public method news up a SqlDatabase from ConStr, gets a DbCommand from GetSqlStringCommand inside a using block, sets CommandTimeout to 0, and then calls a different Execute* method: ExecuteDataSet, ExecuteNonQuery or ExecuteScalar. Only that last call differs. I'll pull the shared part into one private generic method that takes the SQL and a delegate receiving the database and the command, and returns whatever the delegate returns. A generic return type lets a DataSet, an int and an object flow through without casts. I prefer it to a shared method that only returns a ready command, because that would push disposal and the database reference back onto each caller.

The helper is static, so ConStr has to be static as well; that still needs a look. Getvaluefromtable still builds its SQL the same way and still wraps the scalar in Convert.ToString, so a null or DBNull result gives the same string as before. The command is still disposed after the delegate runs, and the DataSet and scalar are fully read inside the using block. Tests should confirm that each of the three methods returns what it returned before, including Getvaluefromtable with and without a where clause, and that long-running queries still don't time out.